In DailyRewardsPanel.ClaimPending, the local variable called lastClaim holds the PlayerPrefs key string, not a claim date or value. That name misleads anyone reading the date logic. Rename it so it clearly reads as a key, with behaviour left unchanged.

ClaimPending builds a string from panelID plus DALVIVAN_DailyRewardsManager.LAST_CLAIM_DATE_KEY and stores it in a local named lastClaim. It then checks PlayerPrefs.HasKey on that string, reads the stored ToBinary string, and converts it to a long. A missing key gives 0, and 0 falls back to DateTime.Now.AddDays(-1). The trouble is only the name. lastClaim sits right next to lastClaimBinary and claimDate, so it reads like another form of the date when it is actually the lookup key.

I'll rename it to lastClaimKey and update both uses, in HasKey and in GetString. This is a purely local rename. The key string, the conversion and the fallback all stay the same, so stored data and callers are untouched, and no other file needs editing. Existing tests of ClaimPending should pass as they are. The ones worth keeping are a missing key counting as pending and a stored date being read back correctly.